Two problems occur in the main game. When a lab device finishes, the lab check can break partway through, because finishing clears that lab's slot while the slots are still being walked. Also, entering game 2 for the first time should reliably show its welcome, but currently it may not.

CheckLabDevice walks GameData.Player.LabBuildId with foreach, and a finished device writes -1 back into its slot inside that loop. A List<int> indexer write counts as a modification, so the enumerator throws on its next step. The remaining labs in that pass then go unchecked. Iterating over a copy from LabBuildId.ToArray() keeps the write-back as it is and lets every slot be visited. A reverse for loop over indices would also work. The copy is the smaller edit, and since the loop only writes slots and never inserts, a snapshot taken at entry is correct. A test should complete two devices in the same tick and check that both are handled without an exception.

For game 2, the first-entry welcome in GameLogic2.CheckFirstEnter keys off AllDone and sets it to 3. EnterGame2 should raise AllDone to 2, and only when it is below 2, before GameData.Save(), so the welcome opens. Later entries at 3 are left alone, so the welcome should not show again. This still needs checking against how CheckFirstEnter reads the value.